Three editing problems in the synoptic elements. Cloning an element, or copying its properties onto another, loses a non-square icon's shape: the copy ends up with the wrong width or height. A path element saved with negative coordinates, or with values in exponent form, reloads with those values turned into 0, so its shape is distorted. After the icon is dragged, the element does not return to rest and stay deselected the way it does after the indicator or the name is dragged. Copies should match their source, paths should survive a save and reload intact, and all three drags should end the same way.

The clone initializer and the property-copy method both assign AltoIcono and AnchoIcono well before IconoCuadrado. The new comment and the symptom point to the square flag tying the two sizes together: while the destination is still square, probably its default, setting one side probably sets the other too. So by the time AnchoIcono is assigned, the height from AltoIcono is overwritten, and turning the flag off afterwards cannot bring it back. I could change the setters so they stop linking the sides, but that linkage is probably intended behaviour for interactive editing. Assigning IconoCuadrado first, in both the initializer and the copy method, is smaller and keeps the two copy paths consistent. I remove the old assignment further down so the flag is set only once. When the source is square, setting the flag first and then the two equal sizes still gives a square, so that case is unaffected.

In the path parser, each vertex is split on a comma and parsed with NumberStyles.AllowDecimalPoint. That style accepts digits and a decimal point only, so a leading minus sign or an exponent makes TryParse fail. The comment says a failed value is stored as 0, which explains negative coordinates collapsing to 0. The new comment says VerticesToDatosPath can write a sign, a decimal point and an exponent, so NumberStyles.Float is the style that reads back what it writes. I keep InvariantCulture so the decimal separator stays '.', and I keep the rule that a piece without a comma throws IndexOutOfRangeException on coords[1], because the format still requires "x,y". Float also allows surrounding whitespace, which does no harm.

In the editing state switch, MoviendoIndicador and MoviendoNombre share a branch that calls SeleccionaAcciónEdición(AccionesEdicion.Reposo) and sets Seleccionado to false. MoviendoIcono is not in that group, so finishing an icon drag probably leaves the element in its moving state, or in whatever the default branch does. Adding it as a third label on the same branch makes all three drags end the same way. I still need to check that nothing else in that switch already handles MoviendoIcono, because C# would reject a duplicate case label.

Tests should clone a non-square element, say Alto 20 and Ancho 40 with IconoCuadrado false, and check that both sizes survive, both through cloning and through copying onto an existing square element. They should round-trip a path with negative coordinates and an exponent value through VerticesToDatosPath and the parser and compare the vertices. And they should check that ending an icon drag returns the element to Reposo and deselects it.